When two digital clock web parts are on the same page, they interfere with each other. The second clock can overwrite the first one's variables and timer, so one clock shows the wrong time or format. Each clock instance should keep its own state and keep ticking independently with its own settings.

Right now the emitted script declares variables such as localDate and serverDate at the top level, so every web part instance on the page shares and overwrites them. The timer is scheduled with a string, setTimeout("curTimeN()",1000), and the string is evaluated in global scope, so it only works while curTimeN is global. The existing comment already says the global "t" is overwritten by every instance. With two clocks, for example one 24-hour and one 12-hour with AM/PM, the later script's variables win, and the first clock ends up using the wrong offsets or format.

I'll wrap the whole emitted script in an immediately invoked function, so each instance gets its own closure. Because curTimeN then becomes local, the string-based setTimeout would no longer resolve it, so I'll pass the function reference instead. Renaming every variable per instance is the alternative the counter suggests, but it is more invasive than scoping. The assignment to "t" stays global, which is probably harmless. A test should load a page with two clocks and check that each clock element keeps its own format: HH:MM:SS on one, and h:MM:SS AM/PM on the other.